The shared library no longer builds cleanly against its current dependencies. Files import namespaces that no longer resolve or are not needed, and some names have become ambiguous. The search-list code that walks a data type's members needs to compile again and behave as before.

In this file, the search-list builder walks `type.Members` with `var` whenever `type.HasMembers` is true. In the second loop, `isArray` must also be false. Each member is handed to `CreateSearchForList` with the list and `name`. With `var`, the loop variable's type comes from whatever `Members` enumerates. If that is probably a non-generic collection, the variable is typed too loosely and the recursive call no longer binds to the member overload. The file also imports `Jalvador.XmlLib`, which appears to be a stale import. Across the library I am removing namespaces that no longer resolve or are not used.

I could change the type of `Members` itself. That touches the abstract data-type base and everything that derives from it, so instead I declare the loop variable as `DataTypeMember` in both loops. That pins the overload and adds an explicit cast. The edge case is that any element that is not a `DataTypeMember` would now throw during enumeration, so whether anything else can end up in `Members` still needs a look. Other files in the library also need attention: stale imports dropped, `using static` fixed, and aliases added for `IconSet` and `Theme`. A test should confirm that the library compiles and that nested members are still added to the search list, while array types are not expanded by the second loop.